The Android tests fake push notifications by building an intent carrying "page_id" or "url" by hand and handing it straight to the running activity. Nothing checks the real path, where a push shows a notification and tapping it opens the app. In particular, nothing covers a push arriving while the app is closed. The tests should drive pushes the way a device delivers them, so this path gets covered.

Today each test class has its own Push helper. Each one builds an Intent (sometimes ActionMain, sometimes aimed at MainActivity with SingleTop) and calls device.Phone.Deliver, or else device.Phone.Start(intent) for a cold start. That skips the notification entirely. The "page_id goes to the page" test is really a test of intent parsing, not of what a user sees. I want one helper on the simulated phone, Push(key, value, title), that delivers a push, shows the notification, and taps it. I also want a Notified event so a test can capture the shown Notification and check its ExtraTitle. I prefer this over another intent-building helper because the helpers already differ, and only a phone-level push can cover the closed-app case.

The cold-start test has to start the app, finish the activity, and Settle. Then it pushes and checks that the notification title is "お知らせ", that Phone.Running is true, and that the MainPage tab is "その他". Every Deliver-based Push helper switches to Phone.Push. One side effect is that the notification's tap now starts the app's own activity and adds an entry to StartedActivities. The test that counts opened screens must therefore count only intents whose ComponentType is null, meaning screens outside the app.